Tripping an alarm trigger in a level does nothing visible today. The alarm controller never reacts. The alarm lights don't play, and no extra enemies come out. When the special enemies are cleared, they are disposed but their objects are left in the scene. What I want: when an alarm goes off, every alarm in the level plays, and one special enemy is launched from each spawn point tied to that trigger. When one of those enemies reaches the player, the alarm stops. Cleared enemies should be fully removed from the scene.

Right now Initialize and PlayAlarm on the controller are empty, and nothing calls them. The trigger already fires a spawn event, but that event carries no data and nobody listens to it. So the alarm is inert. On the stop/clear path, each created special character is unsubscribed and disposed, but its GameObject is never destroyed. That leaves husks behind.

I'll give the event the spawn root and the triggering character. The controller initializes itself in Start. There it collects every AlarmObject in the scene and subscribes to the static event. Because the event is static, I unsubscribe before subscribing, so a second Initialize call can't double up. I also unsubscribe in OnDestroy, so a stale controller from an unloaded level isn't invoked. On fire, PlayAlarm stores the stop callback and plays each alarm object. For each child transform of the root, it instantiates the enemy prefab, initializes it, pushes it along the point's forward with an impulse of _spawnForce, hooks collision, and registers it. The listener passes StopAlarm as the callback. Doing it this way keeps the trigger decoupled from the controller, rather than having it look the controller up directly.

On the clearing path I add Destroy on each character's GameObject after Dispose. Alarm objects also need to spawn and tear down their effect, guarded against spawning a second copy. Tests should check three things: each child point yields exactly one enemy, re-initializing doesn't double-spawn, and stopping leaves no enemy objects in the scene. Whether the collision handler fires the callback only once still needs a look.